When a run is started from the main window on a spec given with a folder path, the program derives that spec's folder without a trailing backslash, while every other case keeps it. Paths built from that folder then come out wrong, so the run's files and the Diagnostics links do not match. The folder should be derived the same way in every case.

In the branch of the run setup where x12Series contains a backslash, filepath1 is cut at LastIndexOf(@"\") and so drops the separator. The comment there even admits that the other branches keep it. filepath2 is copied from filepath1, so both carry the gap. Anything that later joins these paths to a file name probably ends up with the folder and name run together. The simplest fix is to include the backslash by cutting one character later, the +1 that the filename1 line beside it already uses. With that, the stale comment goes. I'd rather not append a separator downstream, because the other branches already hand over paths with one and would then get two.

While in this file I'm also changing the two loops that strip "..\" prefixes and walk tempReviewerDrive up one level. They search with the string "\\", and a string LastIndexOf is culture-sensitive. A char search for Path.DirectorySeparatorChar is ordinal and says what is meant. On Windows that is the same backslash. The "..\" prefix checks stay literal. A test should start a run from FrmMain on a spec in the browsed folder and check that the files land in the expected folder and that the Diagnostics rows link the right spec copy. The new run tests need the shared dialog-answer helper, so it moves out of the menu tests into its own class.